The music and effects volume mediators are near-identical copies. Each wires up the control's update event, loads the stored level into the control, writes changes back to the player settings and pushes the decibel value to the mixer. Only the settings field and the mixer parameter name differ. Any fix or new volume group means editing every copy. I want one shared implementation, with unchanged behaviour for music and effects.

Today MusicControlMediator and EffectsControlMediator each derive from EventMediator and get the view and playerModel injected. Each one adds an Update listener in OnRegister, sets view.Level from its settings field and calls SetMixer. On update it copies view.Level back into settings and calls SetMixer again. SetMixer calls view.Mixer.SetFloat with its own parameter name and the value of view.LinearToDecibel. OnRemove removes the listener. The lifecycle is identical in both classes, so I'm pulling it into an abstract base mediator. Each subclass then supplies two things: the mixer parameter name ("MusicVolume" or "EffectsVolume") and a Volume property that reads and writes its own settings field. I'm using an abstract property rather than a constructor argument or a field selector. Strange's injection builds these mediators itself, so overriding a property keeps construction untouched and each subclass tiny.

The injected properties move to the base class and stay public, so injection should still fill them. I should confirm that the mediation bindings and the view-to-mediator mapping still point at the concrete classes. I'm making the same kind of cleanup in the tracking services, where the Firebase service can inherit the Unity one and override only its log tag. A test should check three things for each subclass: registering sets the view level from settings, an update writes the level back and sets the right mixer parameter, and removal detaches the listener.